A design model element carries no text beyond its place in the tree, so the documentation a designer writes for an element, whether XML comments, Javadoc or plain remarks, cannot be attached and later extracted. Elements need to hold free-form notes that tools can set and read, and that stay empty when nothing is written.

Right now DesignModelElement only knows its parent and its children, exposed through Parent and, probably, a children accessor. There is nowhere to keep the text an element is annotated with. The documentation extractors I am about to write (a base DocumentationExtractor, plus XML, Javadoc and catch-all variants) all need to read that text from the element, so the element has to carry it. I am adding a private notes field with a plain read/write Notes property. I am not using a structured comment object, because parsing belongs to the extractors and the element should stay a dumb holder.

A fresh element gets no notes, so Notes is null, and I document that in the property comment. GetNotes in the extractor base turns null into an empty string. The class summary needs a small update to mention notes. Tests should check that an element with no notes reports no documentation, and that notes set through the property reach each extractor as written.